The spike-generation loop and the mesh/collider setup after it use terse, cryptic local names: `pp` for the next polygon point, `p11` for where a spike ends, and `newVertices3` for the vertices converted to local space. Anyone reading or tuning the spike placement has to work out what each one means before they can change the geometry safely. Please rename these locals so the names say what the values are. Behaviour must stay exactly the same: the same vertices, triangles, UVs and edge collider points.

The loop walks from `pointOnPolygonIndex` to `endOnPolygonIndex`, wrapping with modulo so it can cross the polygon's closing edge. At each step `pp` holds the next polygon point. If `p` is more than `spikeWidth` away from it, a spike is built. `p11` is the point one spike width along `nextDir`. From it come the normal `nrm` (via the cross product with forward) and `spikeMiddle`. Three vertices are added, and `p` moves to one padding gap past `p11`. Afterwards the world-space `newVertices` are mapped through `InverseTransformPoint` with z flattened into `newVertices3`. That array feeds both `_mesh.vertices` and the `EdgeCollider2D` points. None of these names says what the value is, and `newVertices3` sits next to `newVertices` as if it were a variant rather than a change of space.

I'll rename them to `nextPoint`, `spikeEnd` and `localVertices`. Each describes the value's role: the following polygon vertex, the end of the spike's base, and vertices in local space. I'm keeping `p`, `nrm`, `offsetVec` and `nv`. They are either conventional or already explained by the comments nearby, and renaming more would widen the change without much gain. I'm only renaming, not restructuring, so the geometry cannot drift. Extracting a spike-building helper, for example, would be a separate change.

Every use has to move with the rename. `pp` appears in the direction and the distance check. `p11` appears in the cross product, the midpoint, the third vertex and the advance of `p`. `newVertices3` appears in the mesh assignment, the collider length guard and the collider point projection. These are method locals, so nothing outside the method can depend on the names. Missing a use would fail to compile rather than change behaviour silently. The order of clearing triangles before setting vertices stays exactly as it is, since its comment explains why it matters.

Since this should be behaviour-neutral, a useful check is to generate spikes on a fixed polygon before and after and compare the results. The vertex, triangle and UV arrays and `EdgeCollider2D.points` should match element for element. The polygon should include a segment shorter than `spikeWidth`, so the skip path where `p` stays put is covered, and a range that wraps past the last index.